Expeditions have entrances tied to star-map locations in the game settings, but the star map does nothing useful with them. Such a location shows no proper name, and clicking it falls through to the enemy-encounter handling instead of opening the expedition's info window. Players should see the expedition's localized name on the map, and clicking it should open that expedition's window, from which they can enter it.

Right now StarmapUi's label code gives HOME the "Starmap_Home" text. Any other location gets the encounter's localized name and level, if a discovered encounter exists. The click handler sends HOME to the build scene. Everything else goes to GetDiscoveredLocation and the AttackPanel. An expedition entrance is neither, so it falls into the encounter path. I'm adding an EXPEDITION value to StarmapLocationType. Both the label code and the click handler branch on it before the discovered-encounter check, so the encounter logic never sees these locations. The link between a location and an expedition lives in GameSettings.expeditions, where each entry carries a locationId. I'm not duplicating an expedition id on the location data. Instead, a small helper scans that dictionary and returns the key whose locationId matches. It returns null if nothing matches. That misconfiguration would then show up as a missing "ExpeditionName_" key or a null id passed to ExpeditionUi.ShowExpeditionWindow. I accept that rather than hiding it.

ExpeditionRulesContainer should reach the rule-modifier prefab through SceneController.Instance.expeditionUi. ExpeditionUi.Instance may not be set while we're still on the star map. A test should click expedition1's floater on the map. It should then check that the expedition window is active and that CurrentExpeditionId is "expedition1". Finally it should press EnterButton and confirm the scene switches to EXPEDITION with floaters populated.